In the daily sign-in panel, when more than one day's reward is ready to claim, pressing the claim button can fire the claim callback several times in one click, once per claimable day. One press should claim once, using the first claimable day's index, so rewards are not requested repeatedly or out of order.

The refresh loop walks every dot. For each dot whose reward is claimable, it shows btn_get and calls btn_get.AddOnClick with i + 1 as the argument. With several claimable days, AddOnClick is called once per such day. If AddOnClick appends handlers, which is probably what happens given the symptom, one click runs BtnGetCall once per claimable day, each time with a different index. The rest of the per-dot work should still run for every claimable dot: toggling StartGameBtn, btn_get and btn_get_off, and the hand-guide check.

So I only want to skip the registration. A local flag set before the loop lets only the first claimable dot register the handler. That fixes the callback argument to the earliest claimable index. lastReceiveDayDot is a captured local, so the handler still reads its value after the loop, same as now. I still need to check whether AddOnClick stacks handlers across separate refreshes of the panel, because this flag only covers a single pass. A test should set up two or more claimable days, click once, and check that BtnGetCall runs exactly once with the lowest claimable index.